Several list bindings break on ordinary states. A multi-select table throws when nothing is selected, because UIKit reports that as null rather than an empty array. A selected index with no matching row adds a null path. Scrolling to an item before an adapter exists crashes. A collection refresh throws when the frame's data source is null. MaxScrollOffset reports the whole content height, not the offset where scrolling ends. A stack rebuild detaches cells it had already released. Each of these should be a quiet no-op or the correct value, and the tests should cover them.

These faults share one cause. The bindings assume a value is always there, when UIKit or the app can give null. In the table binding's selection sync, IndexPathsForSelectedRows is read directly, yet UIKit returns null when no row is selected. Any multi-select update that starts from an empty selection therefore fails. The same loop adds whatever GetIndexPathForItemIndex returns, so an index the adapter cannot map puts a null path into the list that is later passed to SelectRow. I plan to treat a null selection as an empty array and skip unmapped indexes. I prefer that to rejecting the whole update, because the valid indexes should still be applied.

ScrollToItem on the table dereferences _adapter without a check, and so does the collection's three-argument overload. The collection's own doc comment admits that overload differs from the item overload in this way. Both should return early when there is no adapter, and the comment should say the overloads now match. In the collection refresh, _frame.DataSource.Cast is called even though, per the new comment there, the constructor already handles a null source. Refresh should do the same and copy an empty sequence.

MaxScrollOffset currently returns ContentSize.Height. The real maximum is the content height plus the bottom inset, minus the bounds height. The existing test comment already says the visible bottom reaches the end of the content at offset 200, yet the test asserts 300. That value is wrong and should become 200. The stack's cleanup walks _bindedViews backwards and cleans each cell but never empties the list. A later rebuild then cleans those same cells again, even after something else has taken them. Clearing the list after the loop fixes that.

The tests should pin down each case precisely. In the selection test, after an unselectable index is set, the table reports null rather than empty, and clearing the selection also gives null. I want to assert null there, since that is UIKit's real behaviour and the test table should reflect it. Then I switch to multiple selection from that null state and set indexes 0 and 7. Only P(0, 0) may come out, which covers both the null start and the unmapped index in one step. In the no-adapter scroll test, a bare call to ScrollToItem(0, false) is enough: it must simply not throw.

For the null data source, I need a frame that implements IDataSourceProvider and returns null regardless of what is assigned. A small LooseList nested class does this. Binding it, assigning a data source, and asserting that VisibleCells is empty shows the collection ends up showing nothing and does not throw. For the stack, I take a cell that was already released, put it in another UIView, and bind it to "kept". I then rebuild by swapping the data source and adding an item. Its superview and bound frame must still be that panel and "kept".

A few smaller fixes belong in the same pass, though this test file does not cover them. With height calculation skipped, the header should get SectionHeaderHeight instead of the footer height. The end-of-drag handler should also wait when the view will decelerate. The Start and End scroll positions have their horizontal halves swapped: Start should be Left and End should be Right. Each of these probably deserves its own test later.